During the basic tutorial's guided steps, the player can trace onto any neighbouring tile, including tiles off the board's guided path. The tutorial only counts its marked tiles in order, so a stray tile leaves the guide stuck or out of step. While a guided step runs, tiles off the guided path should be refused like any tile that does not join, with the usual error flash.

TraceTo currently refuses a tile only when it is not connected to the last traced tile, is disabled, or lies past an exit. Everything else extends the path. In BASIC_1 and BASIC_2, TutorialManager expects the marked tiles of the board's guided path in order. A player who strays onto another neighbour therefore breaks the tutorial. I'll add one more refusal condition. While the current tutorial is BASIC_1 or BASIC_2, the new tile must be the next entry after the last tile in `_curNode.myNodeController.pickedPath`. Putting this in TraceTo reuses the existing MISS_MOVE sound and ShowErrorNode flash, so the refusal looks like any other bad move and no separate tutorial check is needed.

The exit is not in pickedPath, so exit tiles skip this index check. The other conditions still apply, including that it must join the last tile. I'll update the summary comment to say so. The tutorial test should drag off the guided path and assert that the walk stops at the last valid tile, 1,3. It then continues the guided drag from there.